In the test helpers, the two methods that read a day's first and second daily summary records copy the same file-reading and offset arithmetic. They differ only in an extra 88-byte step. The duplication makes the record layout easy to get out of sync. I want one shared place that computes where each record sits, with results unchanged.

Today Summary1 and Summary2 each read the whole file and look up the day's startingPos through ReadWriteBinaryStructures.FillDailyIndex. Both compute an offset of 212 plus startingPos times 88, and Summary2 adds one more 88. Each then deserializes 88 bytes with RawDeserialize into its own struct type. The header size, the record size and the slicing logic are repeated, so a fix to one could easily miss the other.

I'll move this into a private helper that takes the file, the day, which record (0 or 1) and the target Type. It computes 212 + (startingPos + which) * 88, which equals both old offsets. It returns the deserialized object, and each public method casts it. Passing a Type works because RawDeserialize already takes one. A generic version would also work, but it adds nothing here. The behaviour should stay exactly the same, so the existing tests that use Summary1 and Summary2 should still pass. It is worth checking that a day with a nonzero startingPos still reads the second record from the correct offset.